In GateIdx2GateTime, the constant for the 250 ns spacing between samples is named as if it were a sample rate, but it is a time interval. The name misleads anyone reading or extending the gate timing code and invites unit mistakes. It should say what the value actually is.

GateIdx2GateTime turns 1-based gate indices into times. It subtracts one from each index, multiplies by a local constant of 250e-9, and subtracts onTime. From the two resulting edges it derives the gate width and a representative gate time. That time is the arithmetic mean when the start is negative and the geometric mean otherwise. The constant is called sampleRate, but 250e-9 seconds is the period between samples; the rate would be 4 MHz. Multiplying an index by a "rate" to get seconds reads as a units error even though the arithmetic is correct.

I will rename the constant to sampleInterval and leave its value and every formula alone, so behaviour does not change. I am not switching to storing a real rate and dividing by it, because that would alter floating-point results slightly for no benefit. Related code in other files may use the same misleading term and probably needs a look too. Existing tests of the output times should pass unchanged, and that is the check for this rename.